The battery's charge mode only echoes the stored per-battery setting. So a three-year warranty battery, or any battery while advanced charge is active, shows a mode that is not really in effect. It should report Warranty for warranty batteries and Advanced while advanced charge is on. Separately, the client rejects service versions below 2.0, and that minimum should be 1.0.

Right now the ChargeMode getter just returns Option of Device.GetEnum on the battery's ChargeMode key. The class header already says the mode can't be changed on a warranty battery or under advanced charge, but the getter ignores both states and shows the stored value as if it applied. I'll have the getter check Type == BatteryType.ThreeYearWarranty first and return the Warranty option. If it isn't a warranty battery, it checks Device.GetBool("AdvancedCharge.Active") and returns Advanced. Only after both checks does it fall back to the stored enum. Warranty has to win over advanced charge, which the header does not yet document, so I'll note that in the header comment. Deriving the mode at read time, instead of writing a different mode into storage, leaves the stored custom value alone. It comes back once advanced charge turns off.

The test should turn on advanced charge and expect Advanced, then switch the type to ThreeYearWarranty and expect Warranty. Then it restores Standard, turns advanced charge off, and expects Custom again. I'm also lowering MinimumServiceVersion to 1.0. The version test then needs 0.9.5 to fail and 1.0.0 to pass.